The shared Core helpers that report back through parameters now declare them as output-only. Callers across the portal still pass those arguments by reference, so the build fails. VerifyHourToChangeDayWithoutSchedule and VerifyDayAfterSchedule are among them. Every call site needs to match the new signatures so the portal builds again, with no change in behaviour.

In this employee edit page, two calls into TimeTrackLogic.Logic.Core still use ref. VerifyHourToChangeDayWithoutSchedule receives hourStartsWithRef by ref in the branch where the day before has no schedule. VerifyDayAfterSchedule receives hasSchedulePeriodBefore and dummyEndOfDay by ref. Other pages that call the same helpers, and IsEmployeeOnAbsenceForDate and ProcessAbsencesToDB, are being switched to out. So the library side has probably made these parameters out, and ref no longer compiles at the call sites.

The fix is to change ref to out at both calls. The variables can stay exactly where they are. An out argument does not need to be assigned before the call, so the placeholder DateTime.Now in dummyEndOfDay and any earlier value of hourStartsWithRef no longer matter. One edge case needs checking. With ref, a callee might have left an argument untouched and the caller's prior value would carry through. With out, the callee must always assign it. Any code after the call that relied on the old value, such as hasSchedulePeriodBefore being reused as the day-after flag, should be checked. A test should confirm that the computed change-day hour and the day-after schedule handling produce the same results as before.